The login checks accept one fixed username and password pair and return "S" without consulting the database. Every login, including that one, should be validated against the stored user records so access follows what the user table holds. An unknown user should get "N".

Both validation methods open the connection and then compare the input to the literal pair "MILAFEN"/"SENHA_SUPORTE", returning "S" straight away on a match. Only when that fails do they go into the block that resets codUsuario to 0, reconnects and looks the user up. I am deleting that comparison in both places. The braces after it can stay as a plain block, which keeps the change small and leaves the lookup logic untouched. If that account is still needed, it should exist as a real row in the user table rather than in code.

Once every call reaches the lookup, I want a clear exit when no user matches. So in the first method, right after the reader loop that may return rs["Valor"], I return "N" if codUsuario is still 0, before it reconnects for the next query. The second method probably needs a look to see whether it already handles the zero case. Tests should pin down three cases. The former fixed pair is treated like any other credentials and gets "N" when it is absent from the table. An unknown user gets "N". A valid stored user still gets the same result as today.